The network message classes for guilds and friend referrals are full of redundant casts. Each field read in FromBinary is cast to the type the reader already returns, and Equals casts `other` to the base type before calling base.Equals. This is noise that hides the real logic and makes the classes harder to review. Remove it with no change in behaviour.

In RxGuild.FromBinary, every field read is wrapped in a cast. guildXP and maxMembers cast Read_int32 to int, open casts Read_boolean to bool, the string fields cast Read_String to string, and members casts Read_object_array<RxGuildMembership> to List<RxGuildMembership>. The same pattern repeats across the other guild and referral messages. The casts would compile even if the readers returned wider types, so they are not necessarily identity conversions. Still, I need to confirm each reader's declared return type. If Read_object_array or Read_String_array returns something wider than a List, dropping the cast would break the build rather than change behaviour. Equals does `base.Equals((RxGuild_Summary)other)`, which is an upcast the compiler already performs implicitly.

One case needs care. If the base class also has overloads such as Equals(object) and Equals(RxGuild_Summary), removing the cast could change which overload is picked. Passing an RxGuild, the most specific applicable overload is still the RxGuild_Summary one, so resolution should not move. I check that for each base type. The enum read into membershipChangedStatus keeps its cast, because a uint8 to enum conversion is real. The comment about the field initializer being replaced stays accurate. A round-trip ToBinary/FromBinary test plus an Equals check on a populated guild should show identical results before and after.